The friend-list row still talks to the friend data layer under the old name `IxbenixsFriend`. Elsewhere, friend lookups are moving to a single name, `MaldivesFriend`. Until the row is moved over too, gear lookup, the detail popup, and sending friend points depend on a name that is being retired. The wanted outcome is that the row uses `MaldivesFriend` everywhere and behaves the same as it does today.

In `UIFriendListItem` there are four call sites. `GetGearItem` is called in two places: in the handler near the top, and in `OnShowDetailPopup`. The other two sites are in `SendFriendPoint`, which calls `OnRequestSendPoint` and, when that succeeds, `CheckUseInductionFriendPoint`. The send callback already takes a `MaldivesResult`, so this file is already half on the new naming. Other files are being moved to `MaldivesFriend` in the same pass: `FriendService` is coming off `IxbenixsFriend`, and the channel class and the extension are coming off `BrinovelFriend`. So I'm pointing every friend access at the one class instead of keeping forwarding shims under the old names.

The change is a rename only. Arguments stay as they are, including `_friend.MemberIdx`, `isRestUser` and `withMail`. The lambda signature and its success path also stay the same: it refreshes the row first, then checks the induction point, shows the reward message, and updates achievements. The null-item early returns stay unchanged. I still need to confirm that `MaldivesFriend` exposes `GetGearItem`, `OnRequestSendPoint` and `CheckUseInductionFriendPoint` with matching signatures, and I need to search the rest of the project for any remaining `IxbenixsFriend` or `BrinovelFriend` references. A test should check three things: the detail popup opens with the friend's gear, sending points refreshes the row before the reward message appears, and a missing gear item still returns quietly.